The "my check templates" list goes stale. After a template is created, changed or deleted, the list is not refreshed. After two templates swap order, the local sort values stay as they were, so the next reorder sends outdated values. The list should always match the server.

Today CheckModeListReq is private, so only this class can ask for the template list. The network handlers for create, change and delete only show a tip. They are being extended to dispatch TCP_NEW_CHECK_TEMP_COMPLETE. Whatever listens for that event needs to trigger a fresh list request. Making CheckModeListReq public lets that happen without duplicating the request code. I still need to check where the event is subscribed.

For sorting, the request carries the swapped sort values: Templatesort1 takes startMode's Sort. The sort reply is deliberately ignored, with no prompt and no event. So nothing ever updates startMode.mCheckMode.Sort or endMode.mCheckMode.Sort. Re-fetching the list after every swap would be heavier. Instead I write the request's sort values back into both modes locally, right after building the request.

System.Linq is probably for ordering the local templates by Sort. A test should swap the same pair twice and confirm the values round-trip. It should also confirm that create, change and delete each lead to a list request.